When a project's status is fetched successfully but the project name is empty or has no entry in the RAMS project status map, the fetch path in AssetService throws instead of reporting a status. A missing entry should simply mean the project has no pending commit, and the status calculation should carry on normally.

Right now, in the Fetch branch with ResponseCode.Success, the code indexes _RamsProjectStatusMap[projectName] directly. If projectName is null, that throws an argument exception. If the name is simply absent from the map, it throws a key-not-found exception. Either way the status calculation never finishes. An untracked project is a normal case here, probably a project fetched before any local edits were recorded, so it should not be treated as an error.

I'll guard with string.IsNullOrEmpty and switch to TryGetValue. HasChanges is set only when an entry exists and its updateStatus is PendingCommit. Every other case falls into the existing else branch. I'd rather not pre-insert a default entry into the map, because that mutates state as a side effect of a read. Tests should cover three cases: a null or empty name, an unknown name, and a known name with PendingCommit still yielding HasChanges.